The core framework's root namespace has been renamed from _3S to PELTELOR, so every ElreVia type now lives under PELTELOR.ElreVia. The DNP3 event class verifier still names the severity type by its old _3S.ElreVia.Core.Messages path. Both its Severity property and the places that set an error severity refer to a namespace that no longer exists, so the project no longer builds. These references need to point at the renamed namespace. Severity values and messages must stay exactly as they are.

The event class verifier exposes a public Severity property whose type is written out in full as _3S.ElreVia.Core.Messages.Severity. Three failure branches assign Severity.Error through that same full path. The first fires when there is no class to input. The second fires when the event class is not Class0 and there is no event group; it reuses the short-message resource for the full message, and the existing comment says so. The third fires for an invalid event group. The framework's root namespace is now PELTELOR, so all of these references fail to resolve. The fix is a pure rename of the prefix in the property type and in each assignment.

I could add a using directive for PELTELOR.ElreVia.Core.Messages and shorten the references to Severity. The sibling verifiers, the dead band, dead band type and DBP verifiers, all keep the fully qualified form and are being updated the same way. I'll follow that and only swap the prefix, which keeps the verifiers consistent and the change mechanical. Qualifying in full also avoids any clash between the property name Severity and the type name. Branch conditions, message resources, format arguments and return values all stay the same, and so does the odd full-message choice in the second branch.

Other code across the solution also uses the old prefix. That includes using directives, namespace declarations and inline qualified names in protocol, code-gen and localization code, and it all needs the same rename. A search for any remaining _3S. text is still worth doing. The best check is that the solution compiles. A test can then confirm that each failing branch still returns false and sets Severity to Error with the same messages as before.